The sweep acquisition and display code is hard to read. Locals carry names such as complex2, complex3, num5, num6, obj2 and flag2, and magic numbers like 0x3e8 stand where a plain 1000 is meant. That makes the incident/reflected signal path, the four graph values passed to the display, and the timing figures hard to follow, review or change safely. I want the code to read clearly, with names that say what each value is, and I want measurement, timing, graphing and reference-level behaviour to stay exactly as it is now.

The data-processing loop averages the accumulated sums over SamplesPerPoint into two complex values, one from IncdReal/IncdImag and one from ReflReal/ReflImag, and keeps them in complex3 and complex4. When direction is 1 and the incident vector is not zero, it divides the second by the first to get the reflection ratio in complex2. It then fills four doubles, graph, num5, num6 and num7, according to ResponseType, and passes them to UpdateGraphData. num5 is the main trace: it is what goes into MeasurementData and LogData. The timing code multiplies by 0x3e8, and other spots use obj2, obj3, flag2 and num for a lock object, a busy flag and a parsed reference level.

Nothing here is broken. The trouble is that the names carry no meaning, so it takes real effort to see that num5 holds the incident, reflected or S11 value, or that num6 and num7 are phases. The comments already spell out what each value is, so the names should say it too.

I will rename by role. complex3 becomes incident, complex4 becomes reflected, and complex2 becomes reflectionRatio. The four graph values become graph1 to graph4, in the same order as UpdateGraphData's parameters Graph1 to Graph4. I considered names based on meaning, such as magnitude and phase, but the slots mean different things in different branches. In RawFwd, graph1 is the incident dBFS value, while in S11S21 it is a magnitude, so position-based names are the honest choice. The lock locals in UpdateGraphData become displayDataLock, which is fine because each one is declared in its own block. flag2 becomes isProcessDataBusy, to match isBusy, and num becomes referenceLevel. I leave complex as it is for now, since it is only ever set to zero here and I do not want to guess at its meaning.

While I am in there, 0x3e8 becomes 1000 and I drop the explicit double casts in the divisions. TotalMilliseconds is already a double, so dividing by NumberOfPoints or by PointNumber + 1 still happens in floating point. The (int) truncation stays before the multiply, so 2000 ms over 401 points still comes out as 4000. The Magnitude()/ADC_MAX divisions need a closer look. They only stay in double if Magnitude() returns double, which is probably the case. If it returns float and ADC_MAX is an integer type, the quotient would be computed in float before Log10. I need to check both types before removing those casts.

The edge cases must come through unchanged. A zero incident vector still forces both ratios to zero. Log10 of a zero magnitude still yields negative infinity, which is stored as-is in LogData and MeasurementData. A non-numeric reference level still turns into NaN, which fails both range checks, so it is dropped while bRecreateGraphs is still set. Every rename has to be applied to every use, including the ref argument to HandleCalibrationData and the UpdateGraphData call. A missed rename would only show up as a compile error, not as a behaviour change.

The tests should pin down the values the comments quote. DataProcessingTime should be 4000 for 2000 ms over 401 points, and the same truncation should apply to DataCaptureTime. Averaging should give 2000 for an IncdReal sum of 8000 over 4 samples. A raw magnitude of ADC_MAX/10 should give -20 dB. The S11 path should put the same value into LogData, MeasurementData and the second UpdateGraphData argument. Reference-level entries at -50, at 100, just outside that range and non-numeric should behave as they do today.